During a daily challenge, opening the pause menu, choosing the menu button and then cancelling the leave confirmation drops the battle out of daily-challenge mode. Daily status should be cleared only when the player actually leaves to the menu, so a cancelled exit keeps the daily challenge intact.

In PauseViewComponent, menuButtonOnClick sets Constrant.isDailyTask to false as soon as the button is clicked, before the guide check and before the confirm dialog is answered. If the player cancels and then presses Play, the battle resumes, but the flag is already false. Whatever reads it later, probably the daily completion and reporting at the end of the fight, then treats the run as a normal battle. The fix is to clear the flag inside quit(), next to hideConfirmMenu and the load of Constrant.MenuSceneName. That is the point where leaving is really confirmed. Clearing it on the cancel path and then restoring it would be more fragile.

The existing daily-challenge test in BattleSkillTests already starts a hard daily battle with the start request asserted. I'll insert the sequence pause, menu, ConfirmMenu Cancel, Play, wait before the fight. The test's later daily assertions should then catch the flag being lost.